The settings forms each wrap their SettingsManager load and save calls in the same try/catch. It logs the failure with a form-specific message and turns the exception into an error result. This boilerplate is copied into many forms, and the logging and conversion probably already happen in the settings layer. Errors should be logged and converted in one place, so each form simply shows the returned result.

In FormDocumentSettingsFmtPrim_Load and Save, the form sets a wait cursor and calls SettingsManager.LoadSettingsObject or SaveSettingsObject inside a try. A catch logs through ClientLogger with a string-format message and builds a ServerResult with ServiceWrapper.GetResultObject(null, ex). A finally restores the default cursor. Utils.ShowErrMsg then reports the result. I want to call SettingsManager directly, assign the ServerResult, reset the cursor, and keep ShowErrMsg and the rest of the flow unchanged. The simple-setting form and the operations form get the same cleanup. The operations form already has a RunServer helper whose own catch goes away, so its LoadData can just route through that.

This only holds if SettingsManager catches, logs and converts exceptions itself. I still need to check that before relying on it. Without the finally, an exception that does escape would leave the wait cursor in place, so that guarantee matters. A test should make the settings layer fail on load and on save, then check two things. The form shows the "Ошибка загрузки формата строки." or "Ошибка сохранения формата строки." message from the result, and the cursor returns to the default.